When a licence is set asynchronously, the finished background worker can keep handlers attached to the device, or the wrong worker gets cleaned up when a newer one has already replaced it. The device then stays referenced and is not released. Each finished worker should be fully detached and disposed on completion so devices can be collected.

Right now AsyncWorker_RunWorkerCompleted unhooks AsyncSetLicense and itself, then disposes, but it does all of this through the _asyncWorker field. If a new worker was assigned to _asyncWorker before the old one's completion event runs, the handler strips the new worker's handlers and disposes it. Meanwhile the finished worker keeps both delegates, and through them a reference to this device. The worker that just finished is always the sender, so I'll cast sender to BackgroundWorker and unhook and dispose that one. The sibling class has the same completion handler written with explicit delegate construction, so it needs the same fix and an updated doc comment.

I'm not adding locking or a check on whether the field still matches. Using the sender is enough and avoids races. A test should create, open and dispose a device twice on a separate thread, hold only a WeakReference to it, force a GC, and assert that the reference is no longer alive.